The screen tests each carry their own copy of the same machinery: a timer loop that opens FormMenu, presses a button and plays steps against modal dialogs, plus helpers for writing the INI, walking controls and filling in the Mono file dialog. The copies have already drifted apart. For example, the settings tests run steps from one-shot timers, while the log tests still use BeginInvoke. The log tests also open the screen more often than needed. I want one shared driver, and the log tests trimmed so the same behaviour is covered in fewer, cheaper runs.

Right now FormLogTests has its own Play. It opens FormMenu and clicks ButtonLog. A 250 ms timer then hands each step to BeginInvoke, and a `running` counter plus a `started` flag decide when the next step may go. Any open DialogProgress holds everything back. A MessageBoxForm counts as a failure, and there is a 60 s deadline. FormSettingTests has a parallel Play that already runs each step from a one-shot timer. Its comment explains why: a Mono timer does not tick inside its own handler, and BeginInvoke would restore the culture a step changes. SettingsTests has yet another dialog answerer. The log version is the odd one out, and its counter juggling is hard to trust.

I'll move all of this into one shared module: Ini, All, a file-name helper, an Answering driver for work that opens dialogs, and a generic Play. Play takes a function that picks the FormMenu button and a `busy` predicate over the open forms. For FormLog, busy means a DialogProgress is open, so FormLogTests' Play shrinks to one call, and its private Ini and All go away. I considered keeping BeginInvoke here since the log steps don't change culture. But matching the settings tests' one-shot timers means a single timing model for every screen. It also means the culture-restoring problem can't come back unnoticed.

The file dialog typing is repeated inline in two tests. Each time it finds the last form with a ComboBox, sets the DropDown box's text and clicks AcceptButton. A shared FileName(path) does the same on the topmost form. "" keeps the proposed name and Nothing cancels. Using the topmost form rather than searching for a ComboBox is fine here, because the step runs only when the dialog is on top.

On coverage, OpeningReadsTheConnectedNode spends a whole menu-and-screen session just to check that ConnectNode is 6 and that LabelCP is highlighted on system 7. ReadAllListsEveryNode already opens system 5. If Unit(5) passes `-node 5` instead of 0, STBD becomes the connected node. That test can then also assert ConnectNode is 5, that LabelSTBD is LightSkyBlue and that LabelPORT is White. The Unit doc comment should say which node is connected in each system. Before relying on node 5, I still need to check that no other system-5 test depends on the connected node being 0.

Similarly, SaveInListModeWritesDatAndWorkbook and SavedDatLoadsBackToTheSameLists both do the same read and save. I'll merge them: one play captures `before`, saves, and then checks the .dat bytes at offsets `n Mod 256 = 6`. It also checks the workbook's sheet names and the "030-5" cell. Then, with Debug=1, it loads that same .dat back through FileName and compares the lists. The detail test for system 7 writes its own .dat, so it only needs the FileName step.

The tests must still pin down the essentials after the rework. Every node is listed after Read All, with the counter at "6". The connected node is read on opening and highlighted. The saved .dat holds the expected bytes and the workbook has the sheets "list", PORT_1, PORT_2, STBD_1, CH1_1, CH1_2 and CH2_1. A saved file loads back to identical lists, and the detail view shows the system and serial rows. If the shared driver misses a dialog or mis-sequences a step, the deadline or failure rethrow should surface it rather than hang.